The printing test that sends a QR-code label layout to the PDF printer fails now and then even though the print itself is correct. The reason is the QR control's DEMO mark: in some seconds it covers the symbol, so the codes cropped from the rendered page don't decode and the final check for "MIDADEX-PRINT" fails. According to the control's behaviour this never happens in two seconds in a row. I want the test to pass reliably when printing works, and still fail when the codes are really missing or the print is wrong.

Right now the test makes a single print. It notes which PDFs are already in the user's PDF folder, prints the layout with `Options("1", "5", 2, 2)`, and then polls up to 60 times, 500 ms apart, for a new non-empty PDF. Through `ipptool` it checks that CUPS holds the job with 2 copies. It renders the file with `pdftoppm` at 200 dpi and asserts a single page 1700 pixels wide. It then checks the `Places` pattern on both the page and the preview. Last, it crops a 200×200 square at the top left of labels 1 and 2, decodes each with `TestSupport.ReadBack`, and asserts that "MIDADEX-PRINT" is among the results.

The flaky part is only that last decode. The QR control draws its DEMO mark over the symbol in some seconds. When a print lands in one of those seconds, neither cropped label reads, and the test fails even though the layout, the copy count and the placement are all correct. The documented behaviour is that this never happens in two consecutive seconds. So a second print, made a few seconds later, should come out clean.

I'll wrap the whole print-and-inspect sequence in a loop of up to 3 attempts. I'll exit early once `read` contains "MIDADEX-PRINT" and keep the existing `Assert.Contains` after the loop. I considered retrying only the decode on the same bitmap, but that can't help, because the mark is burned into the printed PDF. Dropping the QR assertion, or accepting an empty read, would stop the test from checking that the codes print at all. Waiting for a particular clock second would tie the test to the control's internal timing in a fragile way. Printing again costs one more job but changes nothing about what is verified.

Details inside the loop matter. The folder listing `before` has to be taken again on every attempt. Otherwise the previous attempt's PDF would be picked up as "new" and the same marked page would be decoded again. The temp PNG prefix already includes the job number, so pages from different attempts don't collide, and each attempt deletes its own PNG and query file. `read` sits outside the loop and collects results across attempts. That is fine, because one good decode is all the final assertion needs. All the other assertions stay inside the loop and run on every print: the copy count, the single page, the width and both `Places` checks. So a retry can never hide a real layout or copy regression; those fail on the first attempt just as before.

Three attempts is more than the "never two in a row" rule strictly requires. Still, the one-second pause and the polling mean attempts are spaced by at least a second, and the extra attempt protects against timing landing awkwardly at a second boundary. The worst case is three full print cycles, which is acceptable for an integration test. If all three come out marked, the test still fails on the existing `Assert.Contains`, which is the right result.

The test should keep pinning down that both labels print in the expected positions, that the job has 2 copies, and that at least one QR code decodes to "MIDADEX-PRINT". The only new behaviour is that a single print spoiled by the DEMO mark no longer fails the test.